The PDF viewer page misbehaves with some file names. A name containing characters such as "<" or "&" is written into the page's file-name label as raw markup instead of plain text. Names with upper-case letters, with ".pdf" somewhere in the middle, or with percent-escapes followed by ordinary characters are decoded wrongly, so the wrong file is looked up or none is found. And when serving the file fails, or even when it succeeds, the impersonated identity is not reliably reverted. Any file name should display literally, resolve to the right file, and leave the request's identity restored.

The page sets FileNameLbl.Text in two places. One uses the name extracted from the request URL on first load. The other uses the name read back from ViewState on postback. Both assign the string as it is. A Label renders its Text without encoding, so a name with "<", ">" or "&" becomes part of the page markup. I will HTML-encode the value only at the point of display, in both places. The raw name still goes into ViewState[VSK_FILEAUTH_FILE_NAME], because later code needs the real name to find the file, and encoding it there would encode it twice on postback.

The multibyte decoding of the URL has two faults. Before it decodes, it strips the extension with ToLower().Replace(".pdf", ""). That lowercases the whole name, so "Report.pdf" becomes "report", and it removes every ".pdf" in the string, not just the last one. I will cut only the final four characters instead. This branch is probably reached only when the name ends in the extension, but I still need to check the condition before it. If that check is case-insensitive, a name ending in ".PDF" also needs Substring to stay correct, which it does because it goes by length and not by the text. The second fault is that the decoding loop finds where an escape ends by calling IndexOf('%', i + 1). When plain characters follow an escape, they get pulled into the hex chunk. When the escape is the last one, IndexOf returns -1. A percent escape is always "%" plus two hex digits, so the end is i + 3, capped at urlLength so that a cut-off escape at the end of the name cannot run past the string.

The impersonation block calls authenticator.Impersonate(), then opens and reads the file, writes the response, and only at the very end calls authenticator.Undo(). Undo is skipped if parentFolder is null, if OpenRead throws, or if the read fails and a PSWSFatalException is raised. Response.End also ends the request by aborting the thread, so probably Undo never runs even on success. I will wrap everything after Impersonate in a try whose finally calls Undo. Impersonate stays outside the try, so Undo is never called when impersonation did not start. The inner try/finally that closes the stream stays as it is.

I am not changing how the response is built. The headers, the content type and BinaryWrite stay the same, so clients see the same thing. A using block around the stream would be neater, but the existing close-in-finally already works, and I want to keep this change small.

Tests should check four things. A file whose name contains "&" or "<" should show that text literally in the label on first load and again after a postback. A name with upper-case letters, or with ".pdf" inside it, should open the right file. A name where a percent escape is directly followed by ASCII characters should decode correctly. And serving a missing file should fail without leaving the worker thread impersonating, which I can check by the identity on later requests.